The presenters no longer build against the current CompactFramework presentation API. In this synchronization presenter the row properties Name, MainValue, Number, Verified, VisitValue and Info raise change notifications with a parameterless OnPropertyChanged call, which the base class apparently no longer accepts or fills in. These properties must still notify bound views with their own names when their values change, so the synchronization screen keeps refreshing correctly. This is part of a wider effort to bring the presenters project back to a compiling state.

Each setter in this presenter compares the new value with the stored one. The stored value is either the BusinessObject's Name, MainValue or Number, or a private field such as _verified, _visitValue or _info. On a change the setter assigns the value and calls OnPropertyChanged() with no argument. That relies on the base class taking the caller's member name implicitly, probably through a caller-member-name default. Against the framework version the rest of the project is moving to, that parameterless form probably no longer resolves. The same move shows up elsewhere as renamed members: PredefinedButtons becomes combinable flags, ViewResult.Ok becomes ViewResult.OK, and the ComboBoxEditorStyle and TextInputType values change.

Passing nameof(Name), nameof(MainValue) and so on is the least invasive fix. The notified name stays exactly what views bind to today, and nameof keeps it checked by the compiler if a property is renamed. I would rather not pass hand-typed strings, and I would rather not add a local helper that restores caller-member-name behaviour, since that would hide the base API change. The equality guards stay as they are, so notifications still fire only on real changes.

This file also needs Fenrovo.Taltedex.Business.Model imported. Probably a type used here now resolves from that namespace; I still need to check which one. Other presenters need similar import and enum fixes. A test should set each property to a new value and assert that exactly one PropertyChanged event carries the matching name. Setting the same value again should raise nothing.